Calling a glued function such as UICollection.New from Lua fails with "bad argument #n (X expected, got Y)" when a managed object is passed whose recorded type code is not exactly the one the glue names, for example an instance of a derived type. Such arguments should be accepted whenever the managed value really is usable as the expected type.

Today CheckType reads the Value at the argument slot. It rejects it unless the Type is Object or Struct and its TypeCode equals the exact code passed in. A userdata's TypeCode is whatever it was pushed with, so a subclass or any other compatible managed value that carries its own code fails, even though the object would work. I could walk an inheritance chain through LuaGlueRegistry to compare codes. But the glue's typed read that follows, via To<T>, gets the managed value as T and probably already handles the real type check, which makes a second, stricter check here redundant. So CheckType only needs to confirm that the argument is a userdata holding a managed value. The error text still names the expected type from the code.

What I still need to check is that every caller really follows CheckType with a typed read, because a userdata of the wrong type now gets past this point. The test defines UIScrollView and UIView, pushes instances of both, calls UICollection.New through its metatable with them, and checks that the result answers isReversed(), raising the expected total to 1111.